The tree view identifies node kinds by their image index, but the code spreads this across raw numbers and a separate NODE_TYPE alias enum. This makes it hard to see which icon means what. One consistent, readable way to name node kinds is wanted, so the checks stay correct when the image list is edited.

In this settings panel, the item-setting path checks whether the selected node is a data item by comparing its ImageIndex against NODE_TYPE.NODE_ITEM. It checks the parent against NODE_BUD_RTU or NODE_SIM_BUD_RTU to set the first-address range of 0 to 65530. NODE_TYPE is only an alias whose members are defined as ImgList_TreeView.AIOChOff, Template2FoldersRoot and Template2FolderClose. Meanwhile other forms compare against bare literals like 3, 4 or 15. I am removing NODE_TYPE and naming ImgList_TreeView directly everywhere, so there is one vocabulary and no second enum to keep in sync.

Here I swap each NODE_TYPE member for the ImgList_TreeView value it stood for. The int values are the same, so behaviour should not change. A test should pin down that an item under a Template2 root or closed folder still gets the 0–65530 range.

Since NODE_TYPE goes away, every other reference has to switch to ImgList_TreeView too, or the build breaks. Each literal I replace in the other forms has to map to the right member.